In TutorialController, the loop that builds a banner for each unfinished tutorial step uses the cryptic locals `ri` and `rit`, and two of its lines end in a stray double semicolon. This makes the banner setup hard to read and maintain. The code should be tidied so the intent is obvious, with no change in behaviour.

For each step whose `checkPlayerPrefsStatus()` returns false, the loop instantiates `TutorialStepPrefab` into `ri` and parents it under `TutorialStepsContainer`. It takes its RectTransform into `rit`, passes the step to `UIC_TutorialStepBanner.UpdateTutorialData`, zeroes `offsetMin` and `offsetMax`, resets `localScale` to one, and increments `newTutorialSteps`. The names say nothing about what they hold, and the `;;` after the offset assignments is an empty statement: harmless, but it looks like a mistake.

I'll rename the two locals to `TutorialStepBanner` and `TutorialStepBannerRT`, drop the extra semicolons, and leave the order of operations exactly as it is. I'm not considering restructuring, for example calling SetParent with worldPositionStays false instead of resetting the scale afterwards, because the aim here is readability and I don't want to risk any change in layout. The names are local to this block, so nothing outside it needs to change. There is no new logic to test, but I'd still check that the banner count and layout stay the same.